The central content views of the vehicle modules, ConteudoCentralOperacaoVeiculoNenhum among them, have constructor parameters and local variables with misleading names. Examples are seletorConteudoCentralOperacaoRootViewModel and ctlHeadingPageSeguidorViewIndicadorRumo, which look like leftovers from unrelated components. These names make the code hard to read. They also leak into error messages through the argument name given to Requires.NotNull. The names should say what each value is, the view's presentation model or the view itself, and they should be the same across sibling views. Behaviour should not change.

In ConteudoCentralOperacaoVeiculoNenhum the constructor takes the view model as seletorConteudoCentralOperacaoRootViewModel, and the parameter name is hard-coded as a string in Requires.NotNull. The static OnModeloApresentacaoChanged callback casts the bindable into a variable called ctlHeadingPageSeguidorViewIndicadorRumo. Neither name matches what the value is. The parameter becomes ModeloApresentacao, so I'll call it modeloApresentacao. The cast variable is simply the view, so I'll call it view. I'll also pass nameof(modeloApresentacao) to Requires.NotNull instead of the literal, so later renames can't let the two drift apart.

This is a pure rename. Any caller that passes the argument by name would break, but the constructor is [Injectable], and the container probably resolves it by type. That still needs a quick check. The order of operations stays as it is: the model is assigned before InitializeComponent. The reference-inequality check stays too, and so does the odd property name "ConteudoCentralOperacaoVeiculoNenhumViewModel" raised by OnPropertyChanged. Changing that name would change which listeners get notified, so it's out of scope. The only visible difference is the argument name in the exception when null is passed.

The sibling views need the same renames so the naming is consistent: the Relatorio, Navegacao and Configuracao Nenhum views, and the Guia operation and report views. The popup handlers have confusing linhaSelecionada and referencia/referencia2 variables, which I'll tidy the same way. A test could confirm that passing null throws with the parameter name "modeloApresentacao". It could also confirm that setting a different model raises the change notification under the view model's type name.